Accepting the gradient dialog without choosing a saved gradient should apply the plain sweep from the primary colour to the secondary colour. The Where button should keep its own label instead of showing a made-up gradient name. A user who just clicks OK should get the two-colour gradient they expect, and the ribbon should not mislead them.

With no gradient passed in, GradientDialog builds its default as a two-stop Gradient from firstColour at 0 to secondColour at 1, named just "Gradient". When a saved entry is picked, the ribbon's gradientButton reads "Gradient: " plus that entry's name, for example "Gradient: Blue banded". Accepting the default probably ends up labelled with the generic name, which reads oddly. I want to rename the default "Two colours". The code that sets the button label also needs a look, so that accepting the default leaves the label "Where". I also need to confirm the drag uses the primary-to-secondary sweep.

In GradientDialogAndRadialShapeTheGradient I first set canvas.Secondary to Blue and answer the dialog without touching it. Then I check that gradientButton.Text is still "Where". A left-to-right drag across row 8 should give Red at x 0 and Blue at x 15, which pins both ends of the default sweep. Because the test now needs the canvas early, I declare it at the top and drop the later declaration. The existing banded and radial checks follow unchanged.